The ParamEditor language dialog reads and writes Language\Languages.txt in the assembly's base directory. The rest of the programs keep their data files in Application.StartupPath. Under a test host, or in any case where the two folders differ, the language choice lands in the wrong place. The dialog should use the startup folder like the rest.

This dialog builds the path to Languages.txt from AppDomain.CurrentDomain.BaseDirectory in two places. One is where it saves the selected language: it opens the file, wraps it in a UTF-8 StreamWriter and records m_CurLanSel. The other is where it fills comboBoxLanguage when it loads. The main form's GetLang and LoadDefinitions are moving to Application.StartupPath for Language and Param. The TelroRo code already reads from there. If this dialog stays on BaseDirectory, it reads and writes a different file from the one the main form loads whenever the host's folder is not the assembly folder, and that is the case under the test host. So I point both spots at Application.StartupPath plus Language\Languages.txt. The backslash concatenation matches the other dialog code here and is fine on Windows.

The tests must follow. The ParamEditor test that snapshots Languages.txt should read it from StartupFiles.StartupPath. The test class should hold a StartupFiles that copies the shipped Language folder into the startup path and restores it when disposed. A test should check that changing the language through the dialog rewrites the startup-path file, and that the file gets restored afterwards.